At lunch, if the player spends their last action upstairs, nothing happens. The janitor's end-of-lunch kill sequence only fires in the other rooms. It should also fire upstairs: the janitor arrives there from the girls' bathroom, asks about the chainsaw, and the player dies.

CallAtLunch registers a kill hook through each room's event manager. Each one is an AddRoomAction with 4, face, a per-room KillPlayerLunch handler and a trailing 0. The covered rooms include JanitorCloset, Lounge and BathroomGirl. Upstairs has no entry, so running out of actions there probably just leaves the period hanging with no consequence. The fix is a seventh registration for Room.Upstairs with a KillPlayerLunchUpstairs handler. I'm using the same arguments as the other rooms rather than adding a special case elsewhere. The summary comment's room count also has to go from six to seven.

The handler itself needs a look. It should move the Janitor to Upstairs, have him say "Time's up. Where's my chainsaw?", and then drive the player to DeadState like the others. A test should start lunch with JanitorCompletedMorningTime set and fade into Upstairs. It should then drop currentActions from 1 to zero and assert the janitor's room, his line, that death follows within a few interacts, and that no errors are logged.